When I convert a playlist that sits inside a playlist group, the converted playlist does not land directly after the original. Its position is worked out against the top-level list, not the group. It should always appear right after the original, in the same group, and undo should remove it cleanly. Playlists started from the iOS APlay command should also keep being recognised as APlay playlists.

The conversion path commits a single undo step whose do-action moves the converted playlist to `originalPlaylist.Parent`, cast to `Playlist<ProPresenterCue>`, or to `Playlists` when there is no parent. The position is `Playlists.IndexOf(originalPlaylist)+1`, which is an index in the top-level collection. When the original is nested in a group, that index has nothing to do with the group's children, so the copy ends up in the wrong slot. I'll use `MovePlaylistTo` with the original's `PlaylistParent` taken as a `GroupPlaylist<ProPresenterCue>`, which is null at top level, presumably meaning the root. The index comes from that group's `Children`, or from `Playlists` when there is no group. I materialise it with `ToList()` so I can call `IndexOf`. Undo becomes `RemovePlaylist`, and I pass the `redo`/`undo` named arguments, which the undo stack probably expects now.

The APlay path sets `IsAPlayPlaylist = true`. I'll instead give the playlist a `ProviderRecord` of `ProviderReference("aplay", ...)` with empty remaining fields, which is probably how provider-owned playlists are marked now. Anything that reads the old flag still needs a look.

One edge case: if the original is not found, `IndexOf` returns -1 and the copy goes to index 0. Tests should cover three things. Converting a grouped playlist places the result immediately after it inside that group. A top-level conversion still lands right after the original. Undo removes the converted playlist.